The animal bot controller keeps its timers and one local in cryptic abbreviated names: `_wtmr`, `_tmr`, `_uwtmr`, `tt`, and a random roll called `ss`. Anyone reading the wandering, border-avoidance or animation-throttling logic has to work backwards to find out what each one counts, and that makes the behaviour easy to break when tuning it. The fields should be renamed so their purpose is clear from the name alone. Behaviour must stay exactly the same: the same timings, thresholds, state choices and border handling. This is a pure readability cleanup.

The controller drives its wandering behaviour with a handful of private floats. `_wtmr` is set to 3 when the bot hits a `botBorder` trigger, or when it touches anything while `withoutAnimations` is set. It counts down in FixedUpdate and clamps to 0. While it is nonzero, the random state picking is suspended, so it is a wait timer. `_tmr` adds up time only while that wait is over, and every 2 seconds it resets and rolls `UnityEngine.Random.Range(0, 10)` into `ss`. It is really the interval between state changes. `_uwtmr` is odd. It only grows once it is already positive. Each border trigger enter nudges it by 0.01f, and a border trigger exit resets it to 0. Once it passes 3, the bot removes itself from `SpawnAnimalBot.Bots` and from the parent spawner's list. So it measures how long the bot has been stuck at a border. `tt` holds the time before which ChangeState will not touch the animator again, and each accepted change pushes it 2 seconds ahead.

The problem is only naming. Nothing here is broken. But the abbreviations hide these meanings, and `tt` is also declared apart from the other fields, just above FixedUpdate. I want names that say what each value means: `_waitTimer`, `_stateTimer`, `_borderTimer`, `_nextAnimationTime`, and `roll` for the random pick. The underscore prefix follows the convention of the surrounding private fields like `_runSpeed` and `_deadTimer`. The local `roll` gets no prefix, since it is not a field.

I thought about going further. I could move `tt` up with the other fields, pull the magic numbers (2, 3, 0.01f, 6) into named constants, or make `_borderTimer`'s odd "grow only once positive" logic explicit. Each of those risks a change in behaviour, or at least makes the review harder to read as pure renaming. So I leave declaration order, literals and control flow untouched. The one place I must not slip is the multi-declarator line `float _runSpeed, _turnSpeed, _attackTimer, _waitTimer = 0;`. There only the last variable has an explicit initialiser. Renaming in place keeps that exactly as it was, and since these are fields they default to 0 anyway.

Each rename has to reach every use. For `_waitTimer` that means FixedUpdate, both branches of OnTriggerEnter, and the `== 0` guard plus assignment in OnCollisionEnter. `_borderTimer` appears in FixedUpdate, the border branch of OnTriggerEnter, and OnTriggerExit. `_nextAnimationTime` appears in its declaration, the check in ChangeState and the assignment after it. `roll` replaces `ss` in the three comparisons. All of these are private or local. Still, I should check that no other script, animation event or inspector serialisation refers to the old names. Public fields could be serialised, but private non-`[SerializeField]` ones are not, so renaming them loses no scene data. A project-wide search for the old identifiers should come back empty afterwards.

One thing I must not "fix" while I'm here is the exact float equality `_waitTimer == 0`. It works only because the else-branch clamps the value to exactly 0, and changing it is outside the scope of this cleanup.

Since the logic is unchanged, the best check is that the project compiles and the bots behave as before in play mode. A bot that hits a border should turn 180 degrees and pause for about 3 seconds. A bot pinned against a border should despawn after its border timer passes 3. Wandering bots should still change state on the 2-second cadence, and animator updates should still be throttled to once every 2 seconds.